The find-and-replace window holds its main panel in a field named `findAppForm`. The name is wrong: the object is a `FindPanel` docked inside `FindForm`, not a form. Anyone reading the window code or the tests has to keep reminding themselves that a "form" field is really a panel, and the tests that reach the panel through `ShowForm()` read confusingly because of it. The field should be named for what it is, everywhere it is used. Behaviour must stay exactly as it is now, and the test suite must still compile and pass.

`FindForm` declares an internal field `findAppForm` of type `FindPanel`. Its constructor builds the panel from the host Excel application, docks it to fill, adds it to `Controls`, and wires `textBoxRange.Enter` and `KeyDown`. `Activated` calls `BuildSearchInTree` and `FormClosed` calls `SettingsSave`. `onLoad` loads settings, checks one of the three location radio buttons based on `AddinManager.Getinstance().inRibbon`, and then calls `SetSelectExpandRange(false)`. Nothing is broken here. The only issue is the misleading name, probably a leftover from when the panel was a form of its own.

I'll rename the field to `findPanel`, which matches its type. I could instead add a `Panel` property and leave the field alone, but then the form would have two names for one thing. Wrapping the field in a property also adds nothing, because the tests read it directly as a field. Since the field is `internal`, the only users are inside the add-in and the test project, which presumably sees internals. No public surface changes, so a plain rename is the cleanest option.

Every use has to move together. That covers all the references in `FindForm`: the constructor wiring, both lambdas, `onLoad`, and `onTextBoxRange_KeyDown`. Several test files use `host.ShowForm().findAppForm` or `form.findAppForm` for `comboBoxFind`, the location radios, `textBoxRange`, `Enabled`, and the panel passed to helpers such as `Find`, `LookIn`, and `findAll`. One test reassigns `panel` after closing `singleForm` and reopening, and another reopens after `form.Close()`; both need the new name. Other files may reference the field as well. I'll search the whole solution for `findAppForm`, including any designer or reflection-based lookups by string such as `TestHost.Get`, `F<>`, or `G<>`, so that nothing refers to the old name by text.

No new test is needed. The existing tests are the check. They cover opening the form, applying the location from the ribbon split button, persisting settings across close and reopen, disabling the panel during cell edit, and running searches. Once they compile against `findPanel` and pass unchanged, the rename is confirmed to be purely cosmetic.